When a gem is taken out of an item, the warehouse slot that receives it is not flagged as a gem, although it gets the gem's ID, type, rank and quality label. The extracted gem should be recognised as a gem like any other.

In the gem-extraction branch of Game_Control, the code finds a warehouse slot `j`. It copies `Gem_ID` into `ItemID`, and `gem_inside_type` and `gem_inside_rank` into the type and rank fields. It writes the rank into `Text_Name_Quality_Small` and activates the quality sprite. Before that, it sets `_isGem` to false. Every other field describes a gem, so the false flag is almost certainly a copy-paste slip. Logic that branches on `_isGem` probably treats the extracted gem as an ordinary item, for example when inserting, stacking or showing it. The fix is to set the flag to true in the same assignment. Reworking the slot setup is not needed.

The same block exists in another partial of Game_Control, and I need to correct it there as well, or the two paths will disagree. I should still check that nothing downstream depends on the old false value. A test should extract a gem and assert that the target slot has `_isGem` true, with matching ItemID, type and rank.